The generated step type for the MicMode AmixerOpenOptimizer setting, version 6.0, still names its base class and its step collection by full global paths into DORVINIX.Serializer.Frontend. The code around it is moving to the DeviceAccess FapiFramework contracts, and the other step types already use the short Step and Steps names. This one should resolve its base type and collection the same way, so it builds against the new namespaces and reads like its siblings.

AmixerOpenOptimizerStep_6_0 is a nested, sealed class inside MicMode. It derives from global::DORVINIX.Serializer.Frontend.Step and declares a static readonly Steps field typed as global::DORVINIX.Serializer.Frontend.Steps<AmixerOpenOptimizerStep_6_0>. The static constructor builds that field with the same fully qualified type. Neighbouring step classes such as MicrophoneDistanceIndexStep_6_0 already write plain Step and Steps<...>. The using directives across these files are being moved from the Da namespaces to DeviceAccess.FapiFramework.Contracts. Those hard-coded global paths tie this class to a namespace the rest of the layer is leaving, so the types would no longer match its siblings.

I'll change the base class, the field type and the construction expression to the short names and let the file's usings resolve them, rather than swap in a different global path. That keeps one place to control where Step comes from. One catch: a field named Steps whose type is Steps<T> is legal C#, but the short type name inside the class has to resolve to the generic type. I need to confirm that this file's usings, or an enclosing partial of MicMode, bring the right Step and Steps into scope, since the shared MicMode file drops its old usings. The UnknownStepValue assignment and the step array keep their fully qualified FapiAccessLayer references. A build and a check that Steps still looks up ids 0 to 127, and returns UnknownStepValue for anything else, should confirm nothing changed in behaviour.